When a scanned DIGI MizanNet receipt turns out to have no detail lines, nothing is added to the grid. But the keypress handling carries on anyway and tries to insert a single item from an empty stock object. An empty receipt should just end the keypress quietly, without a bogus insert.

Right now, when tmpMzNetDATA is non-null, the code only acts if TheMizanNetDetail.Count is greater than 0. In that case it calls InsertProductsInGridXFromDIGIMizanNetRecieption with the focused row handle and sets _HasTajmiDIGI_MizanNet to true. When the count is zero, control falls out of the block with the flag still false. The existing comment says the final step then tries a single-item insert from an empty stock object, which is the unwanted behaviour.

The smallest fix is an else branch that returns straight away. That ends the handler exactly where the receipt turns out empty. I'd rather not set _HasTajmiDIGI_MizanNet for the empty case, because that flag means the receipt's lines are already in the grid, and setting it would misstate what happened. I also need to update the comment to describe the new behaviour. The null-receipt else branch stays as it is.

I should still check whether any cleanup after this block normally runs, such as clearing the input box or resetting focus, since an early return skips it. A test should confirm that a receipt with zero detail lines adds no rows and makes no single-item insert attempt. It should also confirm that a receipt with lines still fills the grid as before.